Two behaviours in animations and projections have no tests. The first is how often a particle emitter spawns particles over time. The second is which way a line projection points once it is attached to a party member and optionally turned by a rotation modifier. A regression in either would go unnoticed: emitters could spawn too many or too few particles, and projections could hit the wrong side of the hero. I want the slip tests to fix the expected spawn cadence per update and the direction a line projection hits for each facing, both with and without a yaw rotation.

The slip test class already checks that an emitter's animation lasts as long as the emitter, at least 300 ms. Nothing checks how many particles exist after each step, though. On the projection side, the existing tests spawn an entity with a ProjectionInteraction script that bumps a party variable, run a ProjectionSpawnProjectionCommand, advance a few frames and read Variables[6]. I can reuse that pattern to check direction instead of just "it hit something".

For the emitter, I build a one-keyframe Animation holding a ParticleEmitterAnimationElement at 50 particles per second, which is one particle every 20 ms. I set MinimumParticles to 0 so no initial burst muddies the count, and give it a one-second Duration. Particles need an ongoing effect to live for a defined time, so I attach an OpacityEffect. As I understand it, that keeps each particle alive for 1 s, so none expire during the test. I call EnsureIntervals, get an instance and pull the emitter instance out of KeyFrames[0].Item2[0]. Then I update twice in 20 ms steps, passing the running total as the second argument, and record ActiveParticles.Count each time. I assert the whole sequence {1, 2}, not only the final count, because a final count of 2 could also come from two spawns in the first tick and none in the second. The 20 ms step sits exactly on the spawn interval. That is a deliberate boundary case: an off-by-one in how accumulated time is compared against the interval shows up as 0 or 2 after the first update.

For direction, I write a theory. It sets the hero's Direction, works out an offset with MathAgent.ConvertDirectionToVector3D(side) scaled by 1.5, and spawns the counting entity there. The projection is a LineProjectionElement with Distance 3 and a five-second Duration, so 1.5 lies well inside its reach and the element is still alive after five frames. The four unrotated cases pin that the line follows each cardinal facing. The fifth case faces North and adds a RotationProjectionElementModifier with yaw 90. I expect it to hit West, which pins the sign convention of the yaw rotation relative to facing. If the engine currently turns the other way, this case will show that and the expectation needs revisiting rather than being forced. I add the modifier only when yaw is non-zero, so the unrotated cases exercise the plain path rather than a zero rotation.

One edge case is that the projection database may already hold entries. I add the projection and spawn ProjectionID 0, which assumes the list starts empty in a fresh game, as the existing tests probably also assume. The entity definition ID is taken as Items.Count - 1 right after adding, so it does not depend on prior content. The assertion is only that Variables[6] is greater than 0, since the number of frames a line overlaps an entity is not something I want to lock down here.

No runtime code needs to change for these tests. The file does need two more usings: one for the particle effects namespace, where OpacityEffect lives, and one for the projection modifiers namespace, where RotationProjectionElementModifier lives.